The application-wide options class, which holds the default data path, the geodatabase folder, the default layout template and the remembered "last folder" for each kind of file dialog, is still named after Intrasis. The rest of the code sits under the Zentafen namespace. Every wizard and dialog that opens or saves files refers to the old name, so the naming is inconsistent and misleading for anyone reading or extending the code. The options type should carry the Zentafen name everywhere it is used. Dialogs must behave exactly as before, including which folder each one starts in.

In the add-data wizard, every file or folder browse asks `IntrasisOptions.GetInitialFolder` for a starting directory keyed by an `OpenType` value. Examples are `AddDataToView`, `AddDataToView_PGeodatabase`, `AddData3DModel`, `AddLayersFromGPackage`, `AddTableFiles`, `AccesTablesAdd` and `AddData_Gdb`. After a successful pick it often calls `IntrasisOptions.SetInitialFolder` with the chosen directory. Elsewhere the export wizard reads `IntrasisOptions.GeoDatabaseFolder`. Several dialogs read `IntrasisOptions.DefaultDataPath`, and the layout-template dialog reads `IntrasisOptions.Instance.DefaultLayoutTemplate`. So the class has a static surface and an `Instance` property, and both get used.

The need is only about naming. The namespaces are already `Zentafen.IntrasisApp.*`, but this central settings type keeps the Intrasis prefix. I want the type name to match the rest of the product, so I am renaming it to `ZentafenOptions` and updating every reference. I am not adding a second type that forwards to the old one. A forwarding class or an `[Obsolete]` alias would keep both names alive, and call sites would drift between them. A `using` alias at the top of each file would hide the old name without removing it. A straight rename makes the compiler point at every call site, which is what I want.

Behaviour has to stay identical, so I change only the type name at each call site. The fallback chains in this file must keep their order. The personal-geodatabase browse tries `AddDataToView_PGeodatabase` and then `AccesTablesAdd`. The Access table browse tries them the other way round. The first add-data browse falls back to the session's `Gisdata` folder under `SitePath`. The conditions for remembering a folder also stay as they are. For a geodatabase folder or GeoPackage, the folder is saved only when the tree's first item has children. For 3D models, it is saved only when `_step4ViewModel.Layers` is non-empty. The file-geodatabase paths remember `Path.GetDirectoryName(dlg.SelectedPath)`, which is the parent of the selected `.gdb`. The folder-based `AddDataToView_GeodatabaseFolder` case stores `dlg.SelectedPath` itself. I keep all of that exactly as it is.

The risky part is anything that depends on the type's name rather than on its members. If the options are persisted with a serializer that uses the class name as a root element, or if the settings file name, a registry key or a config section comes from `nameof` or `GetType().Name`, the rename could quietly orphan users' saved folders and defaults. I still need to check how `GetInitialFolder`/`SetInitialFolder` and `Instance` load and save, and pin the storage key explicitly if it is derived from the type. The same goes for XAML bindings, reflection lookups and resource keys that spell the class name as a string, because the compiler won't catch those.

Beyond this file, the class declaration itself has to be renamed, and so does its file if the project names files after types. Every other consumer needs updating too: the export target step, the config-folder dialog, the shapefile creation dialog, the layout template dialog, the project window's save-as path, the database backup dialog, and whatever else the build flags. Tests that reference the old name need the same treatment.

For verification, the build succeeding is the main check that nothing was missed. Beyond that, a test should pin down that a folder saved under a given `OpenType` before the change reads back the same afterwards. It should also check that `DefaultDataPath`, `GeoDatabaseFolder` and `DefaultLayoutTemplate` return the same values as before. A wizard-level check that the personal-geodatabase dialog falls back to the `AccesTablesAdd` folder when its own entry is empty would confirm that the fallback order survived.